The mod runner can only start as the host of a game, so there is no way to check how the mod behaves on a machine that joined someone else's game. A guest has no server world and sees the host as another player in the train. The host start is also too bare for the newer features. The local avatar has no name, actor type or stamina. The scene has no HUD, so there is no stamina gauge and no inventory bar to place things against. The data tables are empty, with no items, monsters, skills or monster model. Tests of player UI and the prop-hunt round need all of these to behave as they do in the real game.

Right now the runner has one entry point. It builds a Hub with a UIManager, creates a VWorld for save slot 1, and spawns the local player in the train. It then loads an InTramWaitingScene with a ProtoActor avatar that has only its steamID and IsAvatar set, marks the level loaded and completes entering. The frame loop calls Mod.OnUpdate, then World.VRoomManager.RunPending, then the late update and GUI. That is enough for server-side logic, but not for code that reads the avatar's nickname, actor type or stamina. It is also not enough for code that positions its own UI relative to the game's in-game panel or inventory bar. Nothing in the runner can play the role of a guest either.

For the guest case I want a second static entry point beside the host one that loads the mod the same way and then sets up a client-only world. That means a fresh Hub and UIManager, a train scene, the local avatar, and a second ProtoActor for the host. The host actor gets the host's Steam ID, a display name of "Hôte" and IsHost set, so mod code that asks who the host is gets an answer. No VWorld is created, and that is deliberate, because a joined machine really has none. I could fake a world on the client, but then the mod could take server paths that a real guest never reaches, and the test would prove nothing. The client actors get fixed object IDs, 1 and 2, because no server assigns them.

Without a world, the frame loop would throw on World.VRoomManager. So RunPending has to run only when World is not null. The mod's update, late update and GUI still run every frame on both kinds of start. Other parts of Host that assume a world, or a Train and Player, probably need a look too, since on the client those stay null.

On the host side the avatar should look like a real player. Its nickName comes from Player.ActorName and its ActorType is Player. Its netSyncActorData carries the current stamina and the MaxStamina stat taken from the server player's StatControlUnit. Then the scene needs a HUD. I will add an overlay canvas sized to Screen.width by Screen.height, a UIPrefab_InGame with a StaminaGauge rect, and a UIPrefab_Inventory bar anchored bottom-left at 40,40. The bar gets one 64-pixel slot per slot the avatar shows, spaced 72 pixels apart, each with a Frame child registered through AddSlot. The slot count is read from avatar.GetVisibleSlots(), so the HUD has to be built after the avatar is added to the scene and before loading ends. I keep the HUD to the host start for now; a guest HUD can come later if a test needs it.

The sample data rows are a few items (5120 to 5122: a flashlight with durability and gauge, a medkit, a gold bar with weight), three skills, and two monsters, BruteBunny and QuakkaGlider, each stored both as monster info and as creature AI info. BruteBunny also gets an inactive model with a small bounding mesh, registered as its puppet. I fill these rows in right after the Hub exists and before the VWorld is built, in case world setup reads the tables. Tests that need other rows, such as the prop-hunt maps and props, can still add their own on top.

Tests should pin down several things. A client start has no world, its host actor has IsHost set, and stepping frames does not throw. On the host start, the avatar's name and stamina match the server player. The inventory bar has exactly as many slots as the avatar shows, placed at the stated offsets. The monster model is found by its puppet name.